Updating the transform of a home-presenter product fails when the product's 3D model has not loaded yet. The scale calculation reads the model's metadata and crashes on the missing model. Until the model is available, the presenter should update without error and keep the model at its own size, a scale of 1, just as it already does when a set size is zero.

Today UpdateTransformCore works out scaleX, scaleY and scaleZ by dividing ActualLength, ActualWidth and ActualHeight by the XScaling, YScaling and ZScaling in _hp.Product.ProductModel.Metadata. It falls back to 1 only when the set size is zero. If ProductModel is still null, probably because it loads asynchronously and the transform can be asked for before it arrives, reading Metadata throws a null reference. The simplest fix matches the existing fallback. I read ProductModel once into a local and add a null check to each of the three conditions, so a missing model gives a scale of 1, the same as a zero size. I don't want to skip the whole transform update, because the rest of the method, such as the scale centred at Bounds.Z, should still run. Whether Metadata itself can be null while the model is present still needs a look.

Once the model arrives, something has to trigger UpdateTransformCore again so the real scale takes effect. I probably need to check that this happens. A test should pin three cases: a null model with non-zero sizes gives scale 1 and does not throw; a loaded model with ActualLength 200 and XScaling 100 gives 2; and a zero size still gives 1.